The filter-text builder joins the factory name, display name and description with a separator referenced under an opaque, meaningless identifier. The accompanying comment repeats that name, so readers cannot tell what is being inserted between the fields. The code should refer to the separator by a clear, descriptive name, and filtering results should stay exactly as they are today.

Right now, each enabled filter (filterOnFactoryName, filterOnName, filterOnDescription) appends its field from the descriptor to filterText. If filterText is already non-empty, meaning Operators.CompareString reports it differs from "", a separator goes in first. That separator, along with the comment warning that a filter term could match across two joined fields, uses the name zPlpZ6LO5f, which says nothing about its role. This is a readability fix: I want every reference to point at something called Separator so the joining logic and the comment read naturally.

Nothing else in the method should move. The order of fields, the non-empty check before each separator, and the indexing with MCQBWh6cqM + 1 all stay the same. The one thing I need to check across the project is that Separator resolves in this scope and holds the same value that zPlpZ6LO5f does. If the value differs, entries that currently match a term spanning two fields, or fail to match one, would start behaving differently. A useful test builds the filter text with all three flags on and then with only one on, and confirms the joined string is identical to the current output.